Saving rainfall data lowercases the whole chosen path before the file is written. On a case-sensitive file system, a folder such as Data2 then becomes data2, which may not exist, so the file lands elsewhere or cannot be reopened. The save should keep the path's capitals exactly as the user chose them.

Both save routines, in fileout and in Base, set RVER = 1.6 and then call FilePath = LCase(FilePath) before opening the StreamWriter in shift_jis. That lowercase is probably a habit from case-insensitive file systems. Under Mono on a case-sensitive system it quietly points at a different folder or name. For "Data2/Site.rid" it writes to "data2/site.rid", and the later reopen goes through RitkfileOpen, which probably stops on a message box. I am dropping the LCase in both routines rather than trying to find the real path afterwards. The path from the dialog is already the one the user meant, and anything that compares names without regard to case still needs a look.

For a test, RitMenu's save path needs to go through the save-as-on-Back prompt into a folder with capitals. The test should assert that SaveFilePath is unchanged, that the file exists, and that OpenData reads the title back. SaveAs moves into ScreenDriver so both test classes can share it. Drive should also catch an answer that fails, close its window and rethrow, so the test fails instead of hanging. The FileOut test gets a folder name with capitals too.